The peak/flat/valley (峰平谷) tools break in several everyday cases. On the period-settings form, adding a period with a blank or unparseable time should give the usual "输入格式不正确" message and not fail. On the reading-entry form, a cleared or non-numeric reading should simply not be saved. Readings should always be stored under the meter that was queried, even if the meter number box is edited before saving. A period that ends at 00:00, such as 谷 22:00–00:00, should run to midnight of the next day, in both the form totals and the meter total report.

Several separate faults feed into the same workflow, so the test class has to describe each one. On the period-settings form, addproc passes txtSttime and txtEdtime straight into Convert.ToDateTime. A blank start time throws a FormatException instead of telling the user anything. I want it to show "输入格式不正确" and return without inserting, the same message the plan form uses. delProc has a related problem: it matches rows on the raw textbox text, while addproc stores the time normalised to "HH:mm". Its lookup should normalise the same way when the text parses, and fall back to the raw text when it does not.

In the existing settings test I add one more attempt after the loop: clear txtSttime and click button1. The stored plan has to stay "00:00,08:00,11:30", the hours label has to stay at 11.5, and the message list has to gain "输入格式不正确" between the two "添加完成" and the final "删除完成". That sequence shows the bad input was rejected, nothing was written, and the later delete still works.

On the reading-entry form, saveData takes the meter number from txtBh when the user clicks save, not from the query that built `times`. If someone queries M1, types M2 and saves, M1's readings are written under M2. I will record the meter number in queryData and use it in saveData. That is better than re-running the query on save, which would throw away the user's edits. addReading calls Convert.ToDouble on whatever is in the cell, so a cleared cell throws. I will TryParse it and skip the reading when parsing fails. A blank cell therefore means "don't store this", not "store zero". The test clears the last end reading and expects the label to read 平：5 instead of 6. It then switches txtBh to M2, changes the first start reading to 99 and saves again. The database must show 99 for M1 at 2026-11-02 00:00, and only one row at that time across all meters. The message list should hold exactly two "保存完成", which also shows the blank cell did not raise an error.

The midnight case is in createTimeArray. It only treats "24:00" as running into the next day. A period stored as ending "00:00" gets an end timestamp at 00:00 of the same day, before its own start, so its consumption is lost. I will treat "00:00" the same as "24:00". I will also write the next-day time as " 00:00" instead of " 0:00", so the string compares and matches against stored 抄表时间 values like every other timestamp. The settings form already stores end times through ToString("HH:mm"), so "00:00" is the form these ends will actually take.

The new test sets up 峰 08:00–22:00 and 谷 22:00–00:00 and rebuilds the plan with saveFPGjh. It takes readings of 100, 150 and 160 at 08:00 and 22:00 on the day and 00:00 the next day. It expects FPGtj to return 峰 50, 平 0, 谷 10. It also calls HD_sp_GetMeterTotal for the same range and expects the same three values as doubles. The report goes through that stored procedure, and the procedure probably has its own version of the end-of-day rule. I still need to look at it and make sure it handles an end time of 00:00 the same way as the C# code.

Nothing else in this file needs to move. The other existing tests stay as they are; their setup and assertions do not change.